When a SAFT-AO export has no payments, the Payments section writes NumberOfEntries as an empty string instead of zero. The count should read 0 in that case, so the file matches the expected format and counts that are consumed as numbers stay valid.

Right now the Payments constructor sets _NumberOfEntries to an empty string. Inside the loop over the collection documents, NumberOfEntries is reassigned on every pass from numeroReal, so when at least one payment goes through, the final value is the correct count. When nothing is iterated, that assignment never runs and the empty string from the constructor is what gets written. The simplest fix is to start at "0", which is the right count for "no payments". I am not moving the assignment out of the loop, because its current position already gives the right value whenever there are entries.

I will update the comment so it says the default stands when nothing is added. TotalDebit and TotalCredit start empty in the same way, and I still need to check whether they need a similar default. A test should build Payments from a SAFT source with no collection documents and check that NumberOfEntries is "0". It should also check that with several payments it equals the number added.